The product-truth status and the send path each build their own route-candidate list and ask the capability router separately, using nearly identical code. If one copy drifts from the other, the "Ready" label shown for Chat can disagree with the route a send actually uses. The two should share one route selection so the status and sending cannot diverge.

Today CaptureProductTruth builds a contract from SyrinexWorkModeCatalog. It gathers local candidates, where the Qwen model qualifies only when localAi.LocalChatUsable is true, and adds connected candidates. It then picks a preferred route id, with fallbacks to "provider.llamacpp" and "model.chat.qwen3-8b" outside auto mode, and calls SyrinexCapabilityRouter.Select with request id "truth-route". BuildCurrentRoutePlan does almost the same thing with a per-send GUID id. The two copies already differ a little: the truth path runs only when both the intelligence hub and the connected capabilities are non-null, while the send path null-checks each one separately. I'll move the logic into one helper on MainWindow that takes the request id and the local-usable flag. It returns the contract and the decision together, because the truth path still needs the contract. The helper keeps the per-source null checks.

The local-usable flag is a parameter and is not recomputed inside the helper. CaptureProductTruth already has a localAi readiness snapshot, and reading it again could give a different answer. The send path passes CaptureLocalAiReadiness(false).LocalChatUsable, as it does now. The outer both-non-null guard in CaptureProductTruth stays, so its behaviour doesn't change. The reason-string matching after the call also stays.

Separately, ApplyPageContextStatus calls CaptureProductTruth on every section switch. I'll make it call only for Chat, the one case that uses it. A test should check that, for the same mode and providers, the truth route and the send plan choose the same candidate.